The test suite's database state leaks between tests. Several tests change the CxC parameters row, and some test classes try to restore it afterwards in their own dispose logic. The result is that a test's outcome can depend on which tests ran before it and in what order.

Every test that opens the menu should begin from freshly built test databases. Restoring state by hand scattered across test classes is fragile. Tests are reliable only when each one starts from the same known data.

At present, Menu.PrepararSeguridad calls Prueba.CrearBases before it empties and refills the security tables. So only the flows that go through PrepararSeguridad get fresh databases. Other tests open the menu and rely on whatever the previous test left behind. To cope with this, ParametrosTests snapshots CxcPrm and writes it back in Dispose. MantenimientoTests resets CxcPrm to fixed values in Dispose. Guion remembers CxcPrm_Vec and restores it on Dispose. ClientesTests wraps its work in a Try to put the vector back. These are several hand-written undo paths, each covering only the columns its author thought of.

I'd rather make each test start from Prueba.CrearBases than keep expanding those undo paths. With that in place, the restore code has no purpose and can go: the Dispose methods, the dtPrm snapshot, Guion's strVecAntes field, and the ClientesTests Try. I'm taking CrearBases out of PrepararSeguridad and putting it explicitly at the top of each test. A test like the Arranque one calls PrepararSeguridad after CrearBases. If CrearBases stayed inside PrepararSeguridad, setup done before that call would be wiped. It is clearer for the test itself to own "start from clean bases".

In this class, every test that opens the menu through a Vigia now calls CrearBases first. That includes both InlineData cases of the annual close, which create a BDCxc_…_2027 database and depend on the documents they seed. It also covers the manual test, which sets up its viewer directory. Every other caller of PrepararSeguridad or Menu.AbrirMenu across the project still needs a look, because any that lacks its own CrearBases would now run on leftover data. A good check is to run the suite in different orders and confirm the same results.